The error manager cannot close the error prompts it opens, and it cannot report whether one is open. Its clear-all call does nothing, and its "is a prompt displayed" check always answers false. Callers that dismiss stale prompts or gate UI on them get wrong behaviour.

Right now ClearAllOpenErrorPrompts has an empty body and GetIsPromptDisplayed always returns false. The method that instantiates ErrorPromptPrefab under the canvas keeps no reference to the new object. The existing comment there says that a prompt created without a returnAction gets no signals, so nothing in this class destroys it. Those prompts can therefore stay on screen indefinitely, and nothing here can find them again. I'll keep a private list of GameObjects and add each prompt to it as it is instantiated. That is simpler than searching the canvas for prompt components.

The list can hold stale entries. A prompt closed through its own return action is destroyed elsewhere, and Unity then treats that reference as null. So clearing must destroy only entries that still test true and then empty the list. The displayed check should be true only if some entry is still alive, not merely if the list is non-empty. Tests should cover these cases: clearing removes prompts made both with and without a return action, the check goes false after a prompt is destroyed by other means, and clearing twice is harmless.